Component types are handled loosely across the data access layer. Screen numbers are kept apart from component types even though they name the same components. The error-check helper that runs after each save is reached through the instance, although every caller already passes the connection to it.

I want one typed set of component identifiers that every part of the layer uses, with screen numbers tied to the same values. I also want the error check callable without an instance. Saving and error reporting must behave exactly as they do now.

In this data class, each save routine commits its transaction and then calls this.ErrorCheck with this.connection, the component type for that screen (CAMPAIGN, AD_GROUP, AD, KEYWORD, NEGATIVE_CAMPAIGN_KEYWORD, CAMPAIGN_SHARED_SET), the account id, the valid target list and refreshValidResult. If the check returns false, the routine throws an Exception with the message "エラーチェックが異常終了" so that the shared catch logs it and returns Error. The connection is always passed in explicitly, so the helper probably needs no instance state. I plan to make it static and have callers use the bare name. That also lets code with no instance to hand call it.

I am changing only the call form. The arguments, the order of commit and then check, and the throw stay as they are. The negative-keyword routine still passes NEGATIVE_CAMPAIGN_KEYWORD for the overall check even when single entries carry another type, and I leave that alone. An alternative is to keep the instance method and add a static wrapper, but that leaves two entry points for the same check, so I prefer one static method.

Other places have to change with this. The other data class that picks CAMPAIGN or AD_GROUP based on campaignFlg needs the same call form. I am turning component types into a proper enum and adding a screen-number enum whose members take their values from it. Because of that, the entity constructors that assign their ComponentType property probably stop resolving the bare name to the type, so they need to use DTO.ComponentType. Label SQL built through SelectLabelInfo needs an explicit int cast. The SQL builders' relation calls use the renamed criterion argument. I still need to check the ErrorCheck declaration and any other callers in the project.

A test should cover each save routine. When the error check passes, the committed rows stay and the result is not Error. When it fails, the routine still reaches the catch and returns Error. Because the commit comes first, the rows that were written stay written. A further test should confirm that each screen-number member has the same numeric value as its component type.